The TFTP service hardcodes its protocol and tuning numbers wherever they are used. In the connection code these include the 65536-byte packet buffer, the 65536-byte UDP send and receive buffer sizes, and port 69. Elsewhere there is the 4-byte minimum packet length and the 1024 simultaneous-connection ceiling. These values are scattered and unnamed, so they are hard to find, review or change together. They should live in one named place and be referenced from there, with no change in behaviour. Small readability fixes in the same area are welcome too.

Right now the connection class allocates its packetBuffer as a literal 65536-byte array. CreateSocket sets ReceiveBufferSize and SendBufferSize to 65536 as well. The constructor picks port 69 when isMainPortReceiver is true and 0 otherwise. The literal 65536 means two different things here, the largest TFTP datagram we read into and the OS socket buffer size, and a reader cannot tell them apart. The same problem shows up in IncomingPacket's `length < 4` check and in the pool's local `knownMaxSimultaneousSockets = 1024`.

I'll gather these into a shared TFTPSettings class with separate names: MAX_TFTP_PACKET_SIZE, UDP_RECEIVE_SEND_BUFFER_SIZE, MAIN_PORT_NUMBER, MIN_TFTP_PACKET_SIZE and MAX_SIMULTANEOUS_CONNECTIONS. Both 65536 uses get their own constants even though the values match today, so either can change later without affecting the other. I'm keeping them as constants, not config-file settings. That keeps the change behaviour-neutral and avoids parsing and validation. The values must stay exactly as they are now: the `<` in the minimum-length check and the `>=` in the connection limit keep their current meaning.

While I'm in here I'll fix some misleading names. In the pool, `occupied` counts connections whose Utilize() returned true, and the log message reports that count as "free", so I'll rename it to `freeCount`. I'll inline the temporary in CanStartService and rename the lambda parameter from `obj` to `state`. Tests should confirm that a 3-byte packet still throws and a 4-byte one does not, that the main receiver still binds 69 while the others bind 0, and that the 1024 limit still trips at the same count.